This helper does not satisfy the shared scihelper contract that other code programs against. Its lookups are plain methods rather than implementations of that contract, and two lookups are missing: finding a project by its name, and finding a class by its fully qualified name relative to some model element. Code written against the common helper type therefore cannot use this implementation. The helper should fully implement the contract so it can be used wherever that type is expected.

Right now the class exposes FindModelElement, FindSciElement and FindSciProject(Element) as ordinary public methods. The latter two resolve the bound SciObject for an element and type-check the result. The base type, which changes alongside this class, probably declares these lookups as overridable under slightly different names. It also probably expects a project lookup by name and a class lookup by fully qualified name. So I am turning the existing methods into overrides and renaming FindModelElement to FindModelNode. Every caller of the old name needs updating, and I still have to go through them.

For the new lookups I want to reuse the model's own unique-name resolution rather than walking the model. ModelAccess.getInstance().findElement with a "project:" name gives the project element, and I then route it through the existing FindSciProject(Element). For a class, I first find the anchor's project: the SciElement's Project when the anchor is an element, otherwise the anchor read as a project itself. I then resolve "source:<project>:<fqName>". The "as Entity" cast means a non-class hit yields null rather than an exception. A missing project also yields null. What GetSciObject does with a null anchor still needs a look. Tests should cover these cases:
- a known and an unknown project name
- a class found from an element anchor and from a project anchor
- a null result when no project resolves or when the name hits something that is not an Entity